Remove the redundant casts in the connector preview drawing code. Today the constant alpha values passed to the connector draw calls carry explicit byte casts the compiler does not need. This is noise that style analyzers flag. Rendering behaviour must stay exactly the same.

In the preview path of WorkspaceFrameModel, after BuildConnectorPath fills _connPath, the code calls DrawConnectorLayer with a literal 255 cast to byte. It then calls DrawConnectorDirection with 255 and 240, each cast to byte. These arguments are probably byte parameters for alpha or chrome levels. An int constant that fits in a byte converts to byte implicitly, so the casts add nothing, and an analyzer probably reports them as redundant. I plan to drop the casts and keep the literals. I will leave the surrounding logic alone: the FinalTargetControl pattern match, the false flag, and the comment about full chrome with no zoom fade.

The one risk is overload resolution. If either method has an int overload, removing the cast would pick a different method. I still need to check the signatures. The same cleanup removes a double cast on shift.Weight in another file, so this is a consistency pass across the codebase. No behavioural test is needed. A build with the analyzer warnings and an unchanged preview render is enough.